When a layout with a condition-tree filter is saved to a file, the filter does not survive. Reopening the file drops the items and groups filters built from And, Compare, field values and constants. Saving and loading should bring the same filter back, so users keep their filtered views between sessions.

Right now And holds its two operands in readonly fields and only has a constructor that takes them. The persistence layer has nothing it can write and no way to rebuild the node. The transformer's Save writes grouping, pivoting and sorting but never the filters. I'll make And implement IPersistable. Left and Right get written through WriteObject and read back with ReadObject, so nested nodes recurse. That needs a private parameterless constructor, and the fields can no longer be readonly, because Load assigns them after construction. Compare, Constant, FieldValue, SameGroup, the group memberships and TreeFilteringCondition follow the same pattern. That way a whole tree round-trips.

One edge case: a filter that isn't IPersistable must stay with the transformer rather than be wiped on load. A test should save a nested And/Compare tree and reload it. It should then check that the reloaded tree evaluates each item the same way as the original.